The two UPDATE_ARTIFACT notifications in ArtifactManager wrap their integer payloads in redundant (int) casts on literals that are already ints. This clutters the call sites. Tidy them so they read plainly, with no change in what listeners receive.

The language-refresh handler posts EVENT_TYPE.UPDATE_ARTIFACT with payload (int)1, and HandleOnChangeIron posts it with (int)2. The literals 1 and 2 are already int in C#, so the casts do nothing. The comment above the first call documents which payload means which refresh, and that convention stays as it is. Dropping the casts is purely cosmetic. The argument type the compiler infers is still int, so any overload resolution and any boxing into an object parameter on PostNotification probably behave exactly as before. I'd still glance at PostNotification's signature to confirm no generic or long overload would be chosen differently. It probably isn't affected.

I'm not introducing named constants or an enum for the payload values. That would be a broader refactor touching every listener that compares against 1 or 2. No other file needs changing. A test, if any, should confirm that listeners still receive an int 1 after a language update and an int 2 after an iron update.